The component registry is harder to read than it should be. Add carries a cast that seems to do nothing. The priority comparer's comment names the field bwi instead of saying it orders systems by priority. I want this tidied to match the cleanup in the neighbouring files, with no change in behaviour.

In Add, the lookup calls GetComponent<T> with the runtime type of s, casts the result to Q, and removes any existing component before storing the new one. T is constrained to Q, so if GetComponent<T> returns T, the cast adds nothing. I still need to check its declared return type. If it returned something looser, dropping the cast would make the null check and Remove(p) bind differently or fail to compile. The comment that the lookup uses the runtime type, not T, stays true and stays put.

In PriorityComparer, the comment says "Ascending by bwi". The Q base class describes bwi as the system's priority, so the comment should just say priority. I am leaving the comparison logic as it is: lower bwi sorts first, equal values return 0, and larger returns 1.

A test should show that adding a component of an already-registered runtime type still replaces the old one. It should also show that the comparer returns -1, 0 and 1 for lower, equal and higher priorities.